In VPauseMode, the clip handlers AShowClip and AStopClip take a parameter called just "num", which says nothing about what it counts. Readers have to dig into the switch to learn that it selects a video clip. The parameter should carry a clear name. Behaviour must stay exactly the same.

AShowClip returns early unless isActive is set. It then prints a debug line with the number and switches on it to start one video and stop the others, so at most one clip plays. AStopClip prints its own line and stops vid01, vid02 and the rest. In both, the parameter is a clip index, but "num" hides that. The name clipNo matches what the switch cases mean, and I will use it in both methods so they read the same.

This is a pure local rename. The parameter, the print concatenations and the switch expression all change together, and nothing outside the method bodies refers to the parameter name. The debug output text stays "AShowClip01." and "AStopClip." followed by the number. Callers pass positional arguments, so probably nothing else needs touching, though I should check for any named-argument calls. A test only needs to confirm that each index still starts the same video as before.